When a picture picked from the gallery cannot be read or rotated, attaching it to a work order fails instead of quietly leaving that picture out. Every picture that does get attached also leaves a working copy behind in local storage. Separately, a source image that exists but cannot be decoded gets an empty thumbnail file written for it. That file then counts as a real thumbnail. Unreadable pictures should be skipped, the remaining pictures should still attach and queue for upload, no working copies should pile up, and no thumbnail file should exist for an image that cannot be decoded.

Right now orientateImage catches any exception, prints the message and returns null. Its own comment says callers pass that null on to GetReducedImageSize. In the gallery selection code the result goes straight into GetReducedImageSize and then File.ReadAllBytes(newpath). One bad pick therefore fails the processing of the selection, and the images after it are probably never reached. The path that orientateImage returns is a working file. Once the resized copy is written into ImagesNewDirectory under the "before"/"after" name, nothing removes it, so every pick leaves one behind.

For the selection, the smallest fix is to skip that iteration with continue as soon as newpath is null. No name is built for a skipped picture, nothing is written and nothing is enqueued with CfServicesHub, so no upload job points at a file that does not exist. After the resized bytes are written, I delete newpath. I still need to confirm that orientateImage never hands back imagePath itself, because then the user's original would be deleted. The comment on orientateImage's null return should now say that the selection skips the image.

In CreateThumbnail the guard is fileInfo.Length > 0. That catches only empty files. ResizeImageAndroid returns an empty array when BitmapFactory cannot decode the bytes, and today that empty array is written as the thumbnail anyway. IsThumbnailCreated probably sees that file as present, so the broken thumbnail is never retried without force. I could add a second decode check in CreateThumbnail, but that decodes twice. I could instead make ResizeImageAndroid throw or return null, but the selection path also calls it. So I test the length of the returned bytes and write only when it is non-zero. An empty source maps to an empty array too, which means one check covers both cases. The method still returns the thumbnail path in every case, as its comment promises. I reword both comments to match: the one in CreateThumbnail and the note in ResizeImageAndroid that currently talks about a later length check.

Tests should cover a gallery selection that mixes an undecodable file with a good one. The good one lands in the images-new folder and is enqueued, the bad one is skipped, and no working copy remains. For thumbnails, a corrupt non-empty file and a zero-byte file should both leave no thumbnail file. The expected path should still come back, and a later call with force should still attempt generation.